Tools in the roof construction plug-in refresh views with the blanket InvalidateView reason, so views cannot tell why they are being redrawn. Each refresh should state its real cause, such as a tool ending or a routine interactive redraw, so views can react appropriately.

Right now this tool calls UpdateAllViews with InvalidateView in two places. The first is the abort branch, where it refreshes currentViewMap just before ToolStack.Pop(Result.Abort). The second is the mouse-move handler, which clears the 3D cursor on each view whose ViewMap is an IViewMapGeo, refreshes, and then picks the section again so TransferPoint works on the section under the relative point. The same generic reason covers two different events: the tool leaving the stack, and an ordinary redraw during interaction. The same cleanup is happening in many other tools, though not all of them pick a reason that fits the call site; the chimney abort, for instance, passes InsertingObjects.

For the abort path I'll pass TOOLCHANGED, because the tool is about to pop itself. For the move path I'll pass STANDARD. A single catch-all would keep the ambiguity I want to remove. I keep the ordering as it is: the update still comes before Pop, and the cursor clear still comes before the update. What each reason actually triggers in the view managers still needs a look. A test should confirm that abort sends TOOLCHANGED with currentViewMap before popping, and that a move sends STANDARD after the 3D cursor is cleared.